Times that the request handler trims to whole seconds are not fully trimmed. These are a response's date, the "now" used when processing tasks, and a task's runat, whether it comes from nextrun or DateTime.Now. Only the millisecond part is dropped, so the sub-millisecond ticks of a DateTime.Now value survive. The stored values then do not match the whole-second dates they sit beside, which can skew comparisons. All three should come out exactly on a whole second, and the tests should check this.

The handler trims three values the same way: it subtracts the Millisecond component with AddMilliseconds. That clears milliseconds but not the ticks below one millisecond. A value built from a literal date with whole milliseconds comes out clean. A value from DateTime.Now usually keeps a fraction of a millisecond. The comment in the task loop says these times are "trimmed to whole seconds like the other stored dates", and that is not true today. I will subtract Ticks modulo TimeSpan.TicksPerSecond at the response date, at the "now" in the task loop, and at crtask.runat. That removes every part below a second in one step, with no rounding up. Extending the current approach to subtract microseconds too would be fragile and harder to read.

For the tests, the assertion that the weekly task is queued with the right company, user and steps is the natural place to also check that Weekly.runat.Ticks % TimeSpan.TicksPerSecond is 0. Its runat probably comes from DateTime.Now, so it probably carries sub-millisecond ticks today. In the due-task test I will change the millisecond part of the NIGHTLY nextrun from 500 to a less even value, 123, so truncation cannot pass by accident on a round number. That literal has no sub-millisecond ticks, so it still checks only the millisecond part.

While I am in the tests, the Any check on the error entries of NoTokenService reads better as Assert.Contains with a predicate. A failure then reports the collection instead of just false. In K2ServiceLog, m_LogName is only used in the constructor, so I will pass LogName straight to EventLog.CreateEventSource and drop the field. The event source is still created the same way.